The critical call audit report shows a call once per acknowledged result, so a call with two acknowledged results appears as duplicate rows. A call made today also needs to show when today is set as the ending date. Each call should appear exactly once.

The existing test already confirms that the audit grid shows "Dr Who" in the "Called To" column for accession 8800002 after pressing btn_DisplayAudit. It covers only one acknowledged result per call. A call can have several rows in criticalresults tied to the same criticalcallaudit idx, and the report probably joins across them, which would repeat the call once per result. The ending-date bound is a second risk: if it is compared as an exclusive upper limit, a call made today drops out when dttb_Ending is set to today.

I am extending the test rather than adding a new one. The existing call for sid 9002 gets a second acknowledged Potassium result with flag CH. The test then sets the ending date to today in MM/dd/yyyy form and redisplays. It counts the grid rows, skipping row 0, whose Accession is 8800002, and asserts exactly one. That single assertion catches both the duplicated rows and the call missing for today. Whatever fixes the report's query still needs its own look.